Many manifest-related pages still subscribe their Appearing and Disappearing events to handlers named after unrelated pages, such as BomComponentsListPage_Appearing and BinContentsListPage_Disappearing. This looks like copy-paste leftovers. It makes the code confusing to read and search. Each page's lifecycle handlers should be named after the page they belong to, and behaviour should not change.

The pallet lines page wires up Appearing and Disappearing in its constructor. The handlers it uses are named BomComponentsListPage_Appearing and BinContentsListPage_Disappearing. Those names have nothing to do with this page. On appearing, the handler subscribes vm.DeleteLine and vm.ItemSelected, and on disappearing it unsubscribes them. The logic is fine. Only the names mislead, and because the same pair appears across several sibling pages (overview, pallets, open manifests, search results and others), a search for one name lands in the wrong file. I'm renaming the pair here to PalletLinesPage_Appearing and PalletLinesPage_Disappearing, and I'll apply the same page-prefixed pattern to the sibling pages.

This is a pure rename. The bodies stay exactly as they are, and the subscription and unsubscription stay symmetric. Since these are private methods, the only thing to keep consistent is each constructor's += line matching its renamed method. The compiler will catch any mismatch. Nothing about behaviour needs a new test. The existing flow is that handlers attach on appear and detach on disappear, and a build plus a quick navigate-in and navigate-out check should be enough.